The itemManager component is hard to read and maintain. The banner-edge merge, the clamping that keeps a placed item inside the build area, and the per-frame move that falls back to the last good offset on collision are buried in redundant casts, nested checked blocks, inclusive index loops and chains of throwaway Vector3 and float temporaries with meaningless numbered names. I want these methods rewritten so the intent of each step is obvious, with identical behaviour in play, so that future fixes to placement and merging can be made with confidence.

Right now the merge method walks this.bannerEdges with an index running from 0 to Length - 1 inclusive, inside two nested checked blocks. For each index it takes the transforms of this item's edge and of obj's matching edge, shifts this edge toward obj's by half the position difference scaled by the ratio of their z scales, then grows this edge's z scale by obj's z scale. A second inclusive loop disables every one of obj's edges, and finally obj.bannerEdges is pointed at this item's array. The clamp method computes a half-width and half-depth rounded up to gridUnit. For each side it checks the position against drawStand.drawingLimits and, when the check fails, snaps to builtupAreaSetup.currentBounds. The move code writes x and then z from startingPosition plus either the current or the old translation, depending on childScript.colliding.

None of this is wrong as far as I can tell. The problem is that every step runs through a temporary that only passes a value along, such as position2, vector, x2 or drawingLimits3. Explicit casts like (MonoBehaviour)this, (Component) and (Behaviour) add nothing, because the types already expose GetComponentInChildren, transform and enabled. The checked wrappers only guard loop counters that cannot realistically overflow. Reading the clamp, it takes real effort to see that the test uses drawingLimits but the snap uses currentBounds. That asymmetry is worth keeping visible, and the existing comment about it should stay.

I'll go with a straight, behaviour-preserving rewrite. I'll use zero-based exclusive for loops and name the edge transforms edge and objEdge. I'll keep one position local per block that is re-read from this.transform.position before each test. I considered collapsing each clamp into a single Mathf.Clamp, or writing x and z together in the move code. I won't do that, because it would change ordering. Each clamp branch assigns transform.position before the next check reads it. The move code also sets x and z in two separate assignments. Keeping the re-reads makes it plain that nothing observable moves. I also keep the old `!(a >= b)` form of the comparisons instead of flipping them to `a < b`, so NaN positions behave as before.

There are some edge cases to keep unchanged. The first loop still runs over this.bannerEdges.Length and indexes obj.bannerEdges[i], so a shorter obj array still throws just as it does today. I'm not fixing that here. The null check still covers only this.bannerEdges. The disable loop and the array sharing stay inside that check and still run after the merge loop. In the clamp, halfWidth is computed before any position changes and halfDepth after the x snaps, both from the same bounds extents, exactly as num and num4 were. The snap targets are now computed inside the branch instead of before the test, but their inputs do not change between the two points.

Nothing outside this file should need to change, since no signatures or fields move. It is probably worth a quick search that nothing else reflects on these method bodies, though that seems unlikely.

A test should pin down the results rather than the structure. Merging two items with known edge positions and z scales should give the same edge position and scale as before. All of obj's edges should end up disabled, and obj.bannerEdges should be the same array instance as the receiver's. For the clamp, I'd place an item just outside each of the four drawingLimits sides and assert that it snaps to the matching currentBounds side, offset by the grid-rounded half extent. An item inside the limits should not move. For the move code, toggling childScript.colliding should switch between the current and the old translation offsets, and the old offsets should update only when the item is not colliding.